On the serial list page, the list does not behave. Tapping an item does nothing, so the detail page never opens. Searching by keyword runs into a list that was never set. After the filter flags are reset, filtering fills one list while the screen shows another, so the displayed items never change. The page should open details on tap and show the filtered results.

The constructor binds serialList.ItemsSource to userList, but userList is never assigned there. The view starts with no items source, and KeywordHanlder, which clears userList, needs it to exist. When the flags are cleared, the reset code rebinds the view to SerialListPage_viewmodel.userList. Filtering keeps filling the page's own userList, so the view goes stale. I will create an empty ObservableCollection<Serial> in the constructor and rebind to that same userList in the reset path. That keeps one collection that filtering mutates and the view observes. Binding everything to the view model's list would also work, but the filtering code on this page fills userList. It is simpler to keep that as the single source, and the view model list probably still needs a look for other readers.

OnItemTapped only acts when the sender is a StackLayout, but the gesture is attached to a Frame, so taps are ignored. I will test for View instead. That covers the Frame and any other layout, while the grey highlight and reset logic stay the same. A test should check three things: that tapping a Frame-hosted item pushes the detail page, that keyword search works on a fresh page, and that filtering after a flag reset changes the visible items.